Cancelling a file dialog in the project editor is not harmless. If a project is open and I confirm "discard" for New or Open, but then cancel the file dialog, the open project is already wiped. Cancelling Save As can still go ahead with an old file name. "Grafik einfügen" in the navigation's right-click menu asks for a launcher file and replaces the current project file instead of adding a graphic, and the sound entry does nothing. Cancelling must change nothing, and inserting must copy the chosen graphic or sound into the project and list it.

Today New, Open and Save As all call ShowDialog, throw the result away, and then test whether the dialog's FileName is empty to detect a cancel. That test only works the very first time. A file dialog keeps the last name it was given, so after any earlier choice a cancel looks exactly like a confirmed selection. In New and Open there is a second problem: when a project is open and the user answers Yes to the "Eine Visu ist noch aktiv" question, Clear_All runs right away, before the dialog is even shown. A cancel at that point, or in New a refused existing name, leaves the user with nothing.

I want to decide on the result of ShowDialog and exit unless it is DialogResult.OK. I also want to move the clearing after every point where the action can still be abandoned. For New, that means after the check for an existing .tvl. For Open, it means after the dialog returns OK. The guard stays "If IsOpenOrNew = True", because the question is only asked in that case. I could also reset FileName before each ShowDialog, but that would still leave the early Clear_All in place. Checking the dialog result is the direct signal anyway.

The Tag 3 branch of the right-click handler is a copy of the Open code. It shows a .tvl filter and assigns ProjectFile, so "Grafik einfügen" quietly points the project at a different file. The Tag 4 branch for sounds only hides the panel. Both should do the same thing with a different filter and target folder, so I'll write one small helper for them. It shows the dialog, exits on anything other than OK, and copies the file into ProjectDir plus the subfolder under its own name. Overwrite is on, so picking the same file again replaces it instead of throwing. Afterwards it reruns NavGear_SelectedIndexChanged so the list shows the new entry. sso and sea are probably the placeholder sender and event-args fields used for such calls; I still need to check that. The filters include gif and wma. The MenuItem23 and MenuItem24 views list only jpg/bmp and mp3/wav, so I'll add those extensions to their IconRefresh calls. Otherwise an inserted gif or wma would not show up.

The menu entries that open a category currently only switch panels, and NavGear keeps whatever item it had before. Each handler should set the matching NavGear item as focused: 0 for the basic settings, 1 for controls, 2 for pages, 3 for graphics, 4 for sounds, 5 for archives and 6 for recipes. Then a later right-click or insert acts on the category being shown. New also enables most project menu items but leaves out MenuItem7, which the tests use as plain Save. A freshly created project should be savable from the menu, so I'll enable it there.

Adding gif opens up a problem elsewhere. The preview loader reads bis - von - 1 bytes, so the last byte of the file is dropped, and for a GIF that byte is the trailer. The read count needs to be bis - von. Separately, MenuItem22 should call NothingVisible before it shows the registry panel, like the other menu handlers do.

The tests need the dialog helper to press the Open/Save button as well as cancel, since a plain cancel no longer falls through. I want tests for these cases. Cancelling New, Open and Save As after a project is loaded keeps TextBox1 and leaves no new .tvl behind. Saving afterwards still writes to the original file. The new-project path enables MenuItem7. Inserting a bmp through the right-click menu copies it into Graphics and lists it. A small gif previews at its real size.